Two shooting situations lack test coverage and may misbehave. If the head of the chain is removed, as a meteor removes it, while a fired bubble is still sliding into place, the bubble should still end up right next to the bubble it was aimed at. While a bomb item is in flight, tapping again should fire nothing: no ordinary bubble leaves the cannon, and the colours already loaded stay as they were. Both are easy to break quietly and hard to spot by hand, so tests should hold them.

The insertion test already checks that a queued shot lands beside its target without scoring. I plan to extend it with a second shot aimed at the bubble after the current target. First I paint the neighbours with `PaintAround(c)` so no match clears anything. I wait until `mBullet` leaves and then returns to "BulletParent", which probably marks the moment the shot is settling into the chain. At that point I call `Mgr.StartRemoveAnim(Mgr.GetLiveBubble(0))` to take the head away. If insertion depends on a chain index captured earlier, removing the head shifts every index by one, and the shot would land one place off. After 60 frames, the test asserts that colour `c` sits at `t - 1` or `t + 1` around the target. Tying the check to the target object, not a fixed position, keeps it valid after the shift.

For the bomb, the existing check only confirms that the score rises. I also want to know that using the item does not consume the cannon's loaded colours, and that a second press while the bomb flies does nothing. The cannon has no public view of its queue, so I read the private `mColorLists` through reflection rather than add API only for tests. I copy it with `ToList()` before `UseItem(2)`. Then I press twice with two frames between presses, so the second tap lands while the bomb is still in the air.

The test should pin two things. The score still goes above 10. The live queue equals the snapshot element by element, which catches both a stray normal shot and a colour being popped.